Edit > Replace steel grade (替换钢筋等级) does not actually change anything in a project. The user picks a from-grade and a to-grade in the dialog and confirms, but bar entries in parts and in single-bar tables (单筋输入) keep their old grade. Bars whose text starts with the grade symbol, such as stirrups written as grade-then-diameter-then-spacing, or a single-bar row whose rate is just the symbol, are never touched. Swapping grades should update every bar of the chosen grade, wherever the symbol sits in the text. It should also leave bars of other grades alone.

SwapGJRate shows the swap dialog. On OK it reads frm.GetRate1() and frm.GetRate2() and uses them directly as the strings to find and replace. The dialog offers grades as they are listed in System\GangJRate.XML, which are plain letters like "A", "B" and "C". The bar text in tables and in clsTablePara values holds the grade symbols that the tables produce on entry, which App.clsFunction.GetWithRate makes from those letters. So the search string is probably never the same as what is stored, and the swap does nothing. The fix is to pass both dialog results through GetWithRate before the empty and equal checks, so that both comparisons use symbols.

There is a second fault. Both the table-cell loop and the MainPara loop test tmpStr.IndexOf(rateStr1) > 0, which skips a match at position 0. A stirrup value such as the grade symbol followed by "8@100/200" starts with the symbol, and so does a single-bar row whose rate field is only the symbol. Neither would ever be replaced. Both tests need to become >= 0. I keep the existing Replace call and isHave flag as they are. The only job is to get the matching right.

Turning symbols into letters inside the stored text would be the wrong direction. Data is stored with symbols, and other code probably reads it that way. Changing the dialog to return symbols might also work, but converting at the one place that uses them is the smaller change. The equal check after conversion still stops a swap from a grade to itself.

The test needs to cover both storage forms. One is a 框架柱 part with J_J holding "4", the B symbol and "25", and J_GuJ starting with the A symbol. The other is a single-bar table file whose row has Rate set to the B symbol. It should swap B to C first and then A to B. If the order were reversed, the new B stirrup would be turned into C as well. The assertions are that J_J holds C, that the stirrup now starts with B, and that the table's Rate is C. Driving the modal dialog needs a timer that finds frmSwapGJRate, sets cmbRate1 and cmbRate2, and clicks btnSure. It also needs a look at how the single-bar file is reached by the loops.